Several menu behaviours misbehave. Fuel refill stops working if the game saves its fuel timestamp under one locale, such as German, and the next session starts under another, such as English. If two objects from the same parent are lifted by the tutorial, closing it can put them back in the wrong order. Buying a second weapon pack while the first pack's bought-count display is closing should still show the combined count. A popup with two buttons should show a close button only when one is requested, and that button should work.

The fuel problem is in the FuelTimer class. It stores "LastFuelTimer" with DateTime.Now.ToString() and reads it back with Convert.ToDateTime. Both use the current culture. A German session writes something like day.month.year, and an English session may fail to parse it or read the day and month the wrong way round. The refill then breaks, or the elapsed time comes out wrong. I want the stored value to use the round-trip "o" format, which is the same in every locale. On read I try TryParseExact with "o" and RoundtripKind first, and fall back to Convert.ToDateTime so values saved in the old form still load. I considered writing the value with the invariant culture instead. "o" is simpler and keeps the DateTimeKind. While in that code I also want the timestamp saved when an interval adds fuel. Otherwise a quit that skips OnDestroy leaves an old timestamp, and the next start counts from there.

The test for this lowers CurrentFuel by 10 under de-DE and calls Engine.Reset to end the session. It then switches to en-US, registers the scenes again, opens the menu and expects "fuel_time" to read "59s". The culture is put back in a finally block, so a failure cannot leak de-DE into the other tests. This checks that the timer reads the cross-locale value and keeps running rather than falling over.

The tutorial test shows objects "mission1" and "mission2", both children of "StageMission", then calls Close(true). It expects the two back at child indices 0 and 1. The cause probably lies in how Close restores sibling positions, for example restoring in the wrong order so one index shifts the other. That still needs a look in the tutor code. The test only fixes the result, not the method.

The weapon shop test waits 1.4 seconds after the first purchase, while the bought-count display is presumably closing. It buys another pack, waits 2.5 seconds and expects "weapon_bought_count" to read "20". The likely fault is that the closing animation from the first purchase hides or resets the display after the second purchase updates it. I need to check how that panel is driven.

For popups, a two-button popup without a close button must leave no "close" object. The same popup with SetCloseButton must show one, and tapping it must call the callback. That test adds one to the "closed" counter, so the later checks in that test move from 1 and 2 to 2 and 3. Separately, a change to the drone win bonuses makes leftover explosive rounds pay back, and its test now expects an exact result. It does not touch this file.